Grid cells that hold the OK status icon are copies of the resource image, so checking them against the resource by reference never matches. The check should treat two images as equal when their size and pixels are the same. Non-image values should simply not match.

Rows added to the grids, both by the import and by the new tests that mimic it, put the ZAPISZ_OK_16x16 resource image in the first cell. Each read of a My.Resources property probably returns a new Bitmap, and the grid may copy it too. So comparing the cell against the resource by object identity fails even when the picture is the same. The module already exposes shared images such as JK_Funkcje_Graficzne_KolorLeave, so this is a good place for a general helper, Porownaj_Image, that compares images by content.

I take both arguments as Object, because cell values come in untyped. I use TryCast to Bitmap and return False if either is not a bitmap (including Nothing), or if their sizes differ. Otherwise I compare every pixel with GetPixel. That is slow, but it is fine for 16x16 icons, and I avoid hashing or LockBits here. A test should cover identical copies matching, a different image not matching, a different size not matching, and a string or Nothing returning False. The code that compares status cells probably still needs a look to make it use this helper.